When a user deletes an absence, the page reloads its list while the deletion is still running, so the deleted absence can stay visible until the list is refreshed by hand. The delete should finish before the reload starts, so the list is right straight away.

Right now the view model calls DeleteAbsencesCommand.Execute(null), which starts the deletion without awaiting it, and then calls FilterMovimentsCommand.Execute(null) at once. The reload can therefore fetch before the delete reaches the store. Also, each read of these expression-bodied command properties builds a new command through Create. The approvals branch has the same fault with AddOrUpdateApprovalsCommand. The fix is to await WebRequestExecuter.Execute(DeleteAbsences), and likewise AddOrUpdateApprovals, before the filter reload runs. This avoids the fire-and-forget path and the fresh command object. Making the reload itself wait on the command would not help, since Execute returns nothing that can be awaited.

The test currently polls the store for the deletion, then works around the race by running RefreshUsersCommand and waiting for a second load. That workaround has to go. The test should wait for exactly one reload, counted as IsBusy going back to false. After that single reload it should assert that the absence is gone from both Store.Absences and vm.Absences. This pins down the ordering.